The menu localization code has a misspelled field, "ResourceManangerClassName", on its internal settings class, and a local ResourceManager variable uses a leading-underscore name that makes it look like a class field. Both make the code harder to read and search. I want the spelling corrected and the local variable named like a local, with no change in how menus are localized.

Right now each library's settings are held in LocalizeSetting. It stores the type name as ResourceManangerClassName, with the extra "n", and the constructor parameter has the same misspelling. The localizing routine looks up the setting and resolves that type with ass.GetType(..., true). It then creates a ResourceManager in a local called _resManager and calls GetResourceSet on the current UI culture with fallback. The underscore prefix matches the convention this class uses for fields such as _localizeSettings, so a reader may take the local for shared state.

I'll rename the field and the constructor parameter to ResourceManagerClassName and update the one read site in the GetType call. I'll rename the local to resManager and update the GetResourceSet call that uses it. Because the constructor parameter shares the field's name, the assignment has to keep the this qualifier. LocalizeSetting and its field are internal, so constructor calls elsewhere in the assembly probably pass arguments by position and should still compile. Named arguments or reflection on the field name would break, so I still need to search the project for any other use of the old spelling. Behavior should not change. A test only needs to confirm that a registered setting still resolves its type and applies the neutral-resource strings through the customizer.